The SMTP settings tab checks each required field (server, port, user, password and send-from address) with a single validation rule held in a local variable named `str`. That name reads as if it were a string or a string-format rule, when it is actually the "required" rule. Someone reading the validation method has to look up what `str` is before the checks make sense. I want the variable to be named for what it does, so the method reads plainly. Validation behaviour, the messages shown and which controls are flagged must not change.

The validation method builds one `Required` instance, types it as `ValidationRule`, and stores it in `str`. It then calls `Validate` on it in turn for `SmtpServer`, `SmtpPort`, `SmtpUser`, `SmtpPass` and `SendFromEmail`, each with `CultureInfo.CurrentCulture`. Each result drives either `FormValidation.ShowInvalidControlMessage` with the result's `ErrorContent` or `ClearInvalidControlMessage`, and the method starts with `results` set to true. The logic is fine. The problem is only that `str` misdescribes the object. Similar vague names like `width`, `dbCount`, `jm`, `custact`, `d`, `delimiteredID`, `otherID` and `issueFound` are being renamed in other configuration screens at the same time. This tab is part of that cleanup.

I'll rename the variable to `required`, which matches the rule's class and says what the check means. I could instead give each field its own rule instance or inline `new Required()` at each call. That would repeat construction for no benefit and would be more than a naming fix. Keeping the single shared instance keeps the change to a rename only. The per-field result variables (`SmtpServerResult` and the others) already say which field each belongs to, so I'll leave them as they are.

Every use of the old name sits inside this one method, so every reference has to be updated or it won't compile. Nothing outside the method refers to the local. I need to make sure no `str` reference is left behind. That includes the part of the method past the send-from email check, which I still need to read through to confirm no later call still uses the old name. Nothing else needs to change here, including the XAML, the `Required` rule itself and `FormValidation`.

Because behaviour is unchanged, a test only has to confirm that nothing moved. Each of the five fields should show the required-field message when left empty and clear it once filled in. The overall result should still come back false whenever any field is missing. Building the project successfully already proves the rename is complete.